When the temp workers' window opens, confirming that a worker whose exit date has passed should be dismissed does not act on that worker. It acts on whatever record the form currently holds instead. The confirmed worker should be dismissed, and the form should be left clean afterwards.

Today AusgeschiedeneLeiharbeiter loops over Leiharbeiter.AusgeschiedenenListe and asks about each candidate. On Yes it calls LeiharbeiterLöschen, but that works on the form's own leiharbeiter field, and the loop never sets it to leihar. So the candidate the user just confirmed is ignored, and the currently loaded record is touched instead. When the window has just opened, that record is probably nothing at all. The fix is to make leihar the form's record before calling LeiharbeiterLöschen. I keep LeiharbeiterLöschen's existing flow and its later questions rather than duplicating the dismissal logic inside the loop.

The edge case is a candidate the user declines at one of LeiharbeiterLöschen's later questions. That probably leaves the record locked and loaded in the form. So after each call I run BearbeitenVerlassen(true) and reset leiharbeiter to null. The next candidate and the form then start clean. Whether BearbeitenVerlassen is harmless after a completed dismissal still needs a look. A test should store a worker whose exit date was 10 days ago, open the window, and answer Yes for him and No for other offered workers. It should then check that bNochaktiv is 0.